When a template holds several Tests whose Setup carries the same id, only the first one is handled. Removing a test by setup id leaves the other matching Tests in place, and rewriting format values for the Setup with id 3044 updates only the first such Setup. Every matching Test should be removed and every matching Setup rewritten, so that no stale or inconsistent entries are left in the template.

Both places build the XPath "/Template/Test/Setup[@id='...']" and call SelectSingleNode, which returns only the first match. In the removal path, the first matching Setup's parent Test is deleted and retVal is set to true, so any later duplicates survive. For removal, I'll call RemoveTestMatchingSetupId again with the same navigator and testID after each DeleteSelf, and return its result. Selecting all matches up front and deleting while iterating would mean changing the tree under a live iterator. The recursion stops when SelectSingleNode finds nothing. I still need to check what the else branch returns at that point, because that value becomes the result of the whole call chain. It should still report success after at least one deletion.

For the format rewrite, only attribute or values change, not the node structure. So I can use navigator.Select, check Count > 0, and run the existing formatValues loop for each matching Setup. Tests should cover a template with two or more Tests sharing a setup id. After removal, none should be left and the return value should be correct. After the rewrite, every such Setup should carry the new format values. A single-match template should behave as before.